When a job is cancelled just as it finishes, its status can end up stuck at Canceling. The cancellation record overwrites a Done or Canceled result, and nothing replaces it afterward. A finished job should keep its final status even if cancellation arrives late.

The cancel path first signals the token. Then, under _syncLock, it looks up the request. If the request is found, it builds a fresh AsyncRequest with status Canceling and the current progress, and writes it with CachePutResult. That write is unconditional. If the completion handler has already stored Done or Canceled by the time we get there, the Canceling record replaces it. No later handler runs to correct it, so callers polling the request see Canceling forever. The existing comment assumes the completion handler always comes after, which does not hold when the job finishes between the token signal and the cache write.

I'll send the write through a helper, CachePutInProgressRequest, which stores the progress only while the request has not reached a final state. That way the check and the write happen in one place instead of being repeated at every call site. I also need to look at whether the helper's check and the completion handler's write share the same lock, or the race just moves. A test should complete a job, then cancel it, and assert that the status stays Done. It should also check that cancelling a running job still shows Canceling and later Canceled.